In the main window, the code that manages the page panels and reads the card sales statistics says the same thing in several places. The list of the five page panels (Accueil, Ventes, Facebook, Google, Recherches) is spelled out in full in two places. The test for the "-1"/"-2" failure answers is written three times. The way a number is read out of a table cell is copied for each year column. Any future edit has to be made everywhere at once, so a miss is easy. I want this cleaned up with no change to what users see.

The page display code lists the five panels as an inline array: Pnl_Accueil, Pnl_Ventes, Pnl_Facebook, Pnl_Google, Pnl_Recherches. The routine that shows one page loops over it and sets Visible to true only for PanneauAffiche. The layout routine loops over the same array and gives each panel the Contenu bounds. Both arrays have to stay identical. If a sixth page is added to one and not the other, that panel would be sized but never hidden, or hidden but never sized. I'll replace both with a single read-only property, PanneauxPages, in the "Pages et historique" region. An expression-bodied property builds a new array on each call. That is cheap for five items and avoids holding a field that might be read before the designer controls exist. A static readonly field is not an option, because these are instance controls.

In ObtenirStatsVentesCartes, NettoyerPageStats returns "-1" or "-2" when the page couldn't be read. The catch block also sets PageStats to "-2". The method then tests for these values three times. Twice it checks that the page is valid: once before writing FichierStatAnn, and once before reading it back. Once it checks the reverse, to show the warning MessageBox and return. The reversed form is written with || instead of &&, so it would be easy to get wrong if a new sentinel were added. I'll put the check in a local function, PageLue, with a comment on what the two values mean. Then each test reads as its intent, and the third one becomes !PageLue. A local function keeps this private to the one method that knows the sentinels. A class-level helper would suggest the values mean something elsewhere, and I'd need to check that first.

In the row parsing, each of the two year columns runs int.TryParse on the DeEntitize'd inner text with whitespace removed by Regex. The two expressions are identical apart from the cell index. A local LireNombre that returns int? reduces this to one line per column. The condition becomes a check that both values are present, and the Cartes constructor gets .Value. One small difference: the old && stopped early, so a bad first cell skipped parsing the second. Now both cells are always parsed. Parsing has no side effects, so the outcome is the same. The row guards stay as they are: null cells, fewer than 3 cells, or six cards already collected all continue as before.

I'm not changing the sentinel strings themselves, or how NettoyerPageStats reports errors. Turning them into an enum or exception would touch other callers, and that is a separate job. The caching logic around Forcer and VerifierSiDerniereConnexionObsolete also stays the same.

Everything else in this file keeps its current behaviour. Whether other files repeat the panel list or the sentinel checks still needs a look, but they aren't part of this cleanup.

For tests, the panel part is UI code and hard to unit test. A manual check should confirm that moving between pages with Précédent and Suivant still shows exactly one panel, and that resizing still fills Contenu. For the stats, useful checks are: a "-1" or "-2" result still gives the warning and adds no cards; a row with a non-numeric or empty cell is skipped; numbers with spaces or entities like &nbsp; parse correctly; and no more than six cards are collected.